The localisation lookup crashes with a null reference when no resource manager could be loaded. Two-letter culture codes are also expanded into invalid specific cultures: "en" becomes "en-EN". Missing resources should quietly yield no translation, and short codes should map to real cultures.

Both lookup methods call LoadResources() and then call _RM.GetString directly. If loading leaves _RM unset, that call throws instead of falling through to the existing "empty means error" handling. The first method already treats a null or empty string as bBoolError, and the culture-specific one returns null when it can't help. I'll guard _RM with a null check in both places so a missing manager gives null. That keeps each method's current contract rather than adding a new failure path. The same guard is needed in the parallel Zallania localisation class.

For a bare two-letter code, the current string.Format builds "xx-XX". That is wrong for codes like "en", "ja" or "da". CultureInfo.CreateSpecificCulture gives the framework's default specific culture, so I'll use its Name. Tests should cover "en" resolving to a real specific culture and a null _RM returning null without throwing.